Opening "add new" on a listing, and probably on other record types, and then closing the form straight away brings up an unsaved-changes prompt, and Save is already enabled, even though nothing was entered. An untouched new item should close quietly and offer nothing to save until a field changes.

In New mode the dirty check seeds `dirty` with the result of `CurrentEditHelper.AreDefaultValuesUnchanged(_editorsByFieldName)`. That is inverted: when the defaults are unchanged the record counts as dirty, so a blank new item prompts on close. The existing comment even describes this as intended. Field flags and the subclass check can only add dirtiness after that, so nothing later clears the wrong seed. The fix is to negate the call and to rewrite the comment so it matches the new meaning. Making the helper return the opposite value instead would leave the method name contradicting what it returns.

Negating the call has a side effect. The invoice edit helper's override returns false unconditionally, and that was the only thing that kept its Save button off for a blank invoice. Under the new logic that override would make every new invoice dirty, so it should return true. A new invoice then becomes dirty only when a field or line item changes, and I still need to confirm that line-item edits actually raise dirtiness. Tests should check that, for a new listing and a new invoice opened and left untouched, btnSave is disabled and closing the listing adds no message. Saving after real edits should still work.